When the kangaroo steps backward in the air, the obstacle check still looks ahead, so it can miss walls behind it or skip a forward step for no reason. Separately, changing the feet friction between slippery and sticky also changes every other collider that uses the same physic material. The check should follow the actual step direction, and friction changes should affect only the kangaroo's feet.

Right now the step sweep calls rigidbody.SweepTest with transform.forward and testDistance. testDistance can probably be negative when the kangaroo moves backward. A negative distance does not turn the sweep around. It always probes forward, so a wall behind the kangaroo goes unseen. I'll pass the sign of testDistance into the direction and its absolute value as the distance. Then a backward step sweeps backward over the right length. When testDistance is zero, the sweep length is zero. The behaviour in that case still needs a look, but it should not be worse than before.

The friction code writes dynamicFriction and staticFriction through feetCollider.sharedMaterial, which changes the shared asset itself. The existing comment already warns about this. Switching to feetCollider.material gives the feet their own instanced copy on first access, so the moving values (0.4 and 20) and the standing values (10000) only affect the feet. I still need to check whether anything else reads the shared material and expects these values. A test should cover two things: a backward airborne step into a wall is skipped, and a second collider that shares the material keeps its friction.